The display type for an ordinary user-defined view is called "Native", but these views are really custom views. The name is misleading to anyone reading or extending the display logic. Rename the concept so it reads as a custom view, with behaviour unchanged.

In this class, m_DisplayType defaults to MainForm.DisplayType.Native. decodeSpecial returns m_view_name when the type is Native and otherwise returns the enum member's name via ToString. The doc comment repeats that "native" wording. "Native" suggests something built in, when this value actually marks a user's own named view, as opposed to the special displays. I want to rename the enum member to CustomView in MainForm.DisplayType rather than add an alias, so the old name doesn't linger. Here the change covers the default, the comparison and the comment.

The behaviour to keep is exact: the default field value and the branch in decodeSpecial mean the same thing. One thing to check is whether the enum's string form is ever persisted or parsed, for example in saved settings. If it is, renaming the member changes "Native" to "CustomView" and old data would need handling. Every other reference to DisplayType.Native across the project has to change too. A test should check that decodeSpecial returns m_view_name for the default type and the ToString name for any other type.